The shared enumerations for education years, average-calculation methods and range types have been reworked, and this business class still refers to the old year constants and the old average and range members. The code no longer builds. It needs to compile against the reworked types with the same behaviour as before. Score and grade rounding must still switch at the 2012-2013 and 2021-2022 boundaries, and the thanks/honour limits must still be loaded from the range type that matches the year's configured averaging method. Nothing used at runtime should change.

Today the score-rounding method branches on `dersYili.EgitimYili` in three ways. At or after `EgitimYilList.y2021_2022` it rounds to the Dorduncu digit using the caller's `isRound`. At or after `EgitimYilList.y2012_2013` it uses the year's flag. Earlier years round to the Ikinci digit. The grade-rounding method uses the same 2012-2013 boundary to choose `Math.Round` over `Converter.DecimalRound`. In the thanks/honour code, `OrtalamaHesapTurleri.NotlarinOrtalamasi` selects the `NotOrtalamasi…` range types, and any other value selects the `PuanlarinOrtalamasi…` ones. The chosen type is then passed to `HesaplamaAraligiDAL().find`.

Those names belonged to the old shared types, which are being reworked in other files. The year list is replaced by a year enumeration with differently named members. The averaging and range enumerations now talk about arithmetic versus weighted averages instead of grade versus score averages. So the job here is to point every reference at its new name and keep the logic as it is.

I keep the `>=` comparisons on the year as they are and only rename the members. That depends on the new year enumeration ordering its members chronologically, the same way the old list did. If it does not, the branch boundaries shift without any error, so I need to confirm the underlying values before relying on it. For the ranges, I map the old grade-average setting to the arithmetic one, and the grade-average ranges to the `Aritmetik` ones. The fallback for every other setting goes to the `Agirlikli` ranges. I believe that matches how the enums were redefined, but I still need to check it against the reworked enum definitions and the stored range rows. If the stored values moved, existing years would load the wrong limits. I add a short "was …" note beside each changed reference so reviewers can trace the mapping. I don't rewrite the surrounding code, because a rename should not carry a behaviour change.

The comment above the range selection still speaks of NotlarinOrtalamasi and grade-average ranges. I should bring it in line with the new names so it doesn't mislead. Other callers of these enums elsewhere in the project probably need the same treatment, and persisted data keyed on these enum values needs a look.

Tests should check branch selection at the year boundaries. For example, 2020-2021 versus 2021-2022 should switch whether `isRound` is honoured, and 2011-2012 versus 2012-2013 should switch the rounding method. They should also pin down that each averaging setting passes the expected thanks and honour range type to the DAL lookup. That includes a setting other than arithmetic falling through to the weighted ranges.